The paging code in our Android fragments is cluttered with defensive noise. There are casts that do nothing, and null checks repeated inside blocks that have already ruled out null. The fragments also compute the page count in slightly different ways. I want this simplified and made consistent across the fragments, with no change to how paging behaves, so it reads clearly and does not suggest cases that cannot happen.

In the scroll handler, `_scrollView.GetChildAt(...)` already returns a `View`, so the `(View)` cast adds nothing. In the result handling, the page count line uses `result?.TotalCount / result?.RequestedCount ?? 0`, but it sits inside `if (result != null)`. The null-conditionals and the `?? 0` fallback can never take effect. The comment about falling back to 0 describes a case that does not exist. The next line already uses `result.TotalCount` directly, so the two lines disagree in style. I'll use plain member access and drop the fallback sentence from the comment. Integer division plus one for any remainder stays as it is.

This depends on `TotalCount` and `RequestedCount` being non-nullable ints. They probably are, given the unguarded `%` line, but the compiler will confirm it. The other paging fragments need the same cleanup. Two of them repeat a `pagingInfo != null` ternary inside an `if (pagingInfo != null)` block. Those also write `++_pageCount` inside a ternary, which assigns twice, and should become `_pageCount + 1`. The nutrients fragment has a similar redundant check, though I should confirm that its enclosing block really guards `PagingInfo`. A test should pin down the page counts from the comments, such as 25 items at 10 per page giving 3.